In the KHGH page, the bulk delete and bulk add handlers store each DAL call's return value in variables named `intt` and `inte`. These names say nothing about what they hold, so the loops are hard to read and easy to mix up. The variables should have names that say what they hold, with no change in behaviour.

The delete handler loops over `sm.SelectedRows` and calls `Customer_GXMethod.Delete` with the row's RecordID and the account from `hidAccount`. It stores the result in `intt` and adds one to `intCount` when the result is positive. The add handler does the same with `Customer_GXMethod.Add`, storing into `inte`, but only after `CheckAdd` reports that no such pairing exists yet. The names are nearly identical and carry no meaning, which makes the two loops look more alike than they are.

I'll rename them `intDeleted` and `intAdded`. That keeps the int prefix the method already uses for `intCount` and `intFail`, so they match their neighbours. I could drop the variables and test the call inline, but keeping a named local leaves the structure intact and makes debugging easier. The `> 0` checks and the counter logic stay exactly as they are. Both names are local to their loop bodies, so nothing outside the method needs updating. Nothing here calls for a new test; the page should still build and the success and failure counts should be unchanged.